In the vector type under the FileViewerTypes namespace, the local variables in Normalize, Rotate and Translate have meaningless names like num, num2 and num3. Anyone reading these methods has to work out from the arithmetic which value is the magnitude and which temporaries hold the new X, Y and Z components. I'd like these locals to have descriptive names, so the math reads at a glance and later edits are less error-prone. The behaviour of all three methods, including the float/double casts and the order of operations, must stay exactly as it is now.

Right now Normalize keeps the result of Magnitude(vNormal) in a double called num. It then divides each component by that value, cast to float, and returns the modified copy. Rotate takes an unsafe double pointer to a 4x4 matrix. It computes three transformed coordinates into num, num2 and num3, using offsets 0/4/8/12, 1/5/9/13 and 2/6/10/14, then writes them back to X, Y and Z as floats. Translate copies x, y and z into three float temporaries, adds the current components, and assigns them back. The logic is fine. The names are the only problem: num says nothing about what it holds.

I'll rename num to magnitude in Normalize, and use newX, newY and newZ in both Rotate and Translate. Those temporaries are exactly the pending new component values. Using the same names in both methods makes the pattern easy to see. I'm deliberately not simplifying anything further. That means no dropping the redundant zero initialisation, no collapsing Translate into plain compound assignments, and no inlining. Changes like those could alter the double/float precision behaviour of Rotate and Normalize, or at least make review harder. A pure rename is trivially checkable.

The one real hazard is the cast chain. In Normalize each component goes to double and is divided by the magnitude cast to float. That mixed precision has to stay character for character. Rotate must still compute all three new values from the original X, Y and Z before writing any of them back. Otherwise Y and Z would pick up an already-rotated X. Keeping the temporaries, just renamed, preserves that. These are method locals, so no callers or other files need to change.

Existing tests should pass unchanged, and a regression test would pin down that behaviour. It should check that Normalize of a known vector gives unit length with the same float results as before. It should check that Rotate with a non-trivial matrix uses the original components for every output, which the identity and pure-translation cases alone would not show. And it should check that Translate adds the offsets component-wise.